The diagram group does not line up with the rest of the data model. Its diagram elements use a different XML namespace from the document root and the shape elements, so diagrams are written and read inconsistently. The group also still uses old member names on its list and on each diagram. One namespace should apply throughout, and the group should build against the current list and diagram types.

Today the Diagrams property marks each DataEntityDiagram and ClassDiagram element with a namespace that differs from the one the TelremexData root and the DataEntityShape elements are moving to. The serializer treats elements in a different namespace as different elements, so diagrams can drop out on a round trip or come back empty. I am setting both XmlElement attributes to the same namespace string used by the root and the shapes rather than removing the namespace, because removing it would make the children inherit whatever the parent declares, and the shared string states the intent directly. Files saved with the old namespace probably will not load diagrams any more. That needs a look before anyone relies on existing files.

The setter logic stays the same. It detaches the outgoing list by clearing its owner, then attaches the new one. For a non-empty list it refreshes the diagrams' back-references. An empty list skips that step. What changes is the member names: the list's owner field is now owner, the refresh call is UpdateOwners, and a Diagram exposes its document as RootDatabase. I also need to check the stale comment that still mentions RebuildCache.

A test should serialize a document holding a group with both diagram kinds, check that each diagram element is in the root's namespace, and deserialize it back intact. It should also check that assigning the root database pushes the value to every diagram's RootDatabase.